The motility tracking data wrapper holds trajectories, but nothing fills them from images. A caller can only build MotilityTrajectory objects by hand, which means tracking a time-lapse of label masks is not possible through it. The wanted behaviour is that a caller can hand it one frame's label mask at a time, together with the tracking parameters. Each object then continues the nearby track from the previous frame, or starts a new track. The trajectories come back with correct start and end frames, frame counts and per-point positions, so that the motility measurements can be computed on real data.

Right now MotilityTrackingDataWrapper only stores trajectories and contact trajectories behind properties. The ContactTrajectories setter replaces null with an empty array. Tracking happens elsewhere, and nothing here turns a label mask into trajectory points. So I need a per-frame entry point. It takes the frame number, an SVImage label mask and a MotilityTrackingParamsWrapper, and throws ArgumentNullException when the mask or the parameters are null.

I'll lean on the engine helpers in Module1. Read gives the pixels. FindObjects applies parameters.minObjectSize and maxObjectSize. LinkObjects matches each object to a candidate end point within parameters.maxSearchRange. The candidate list has one entry per existing trajectory, so that link indices line up with the trajectories array. Tracks that did not end at frameNum - 1 get a null entry instead of being dropped, which keeps the indices aligned. Their last point's XLoc and YLoc is the end position.

A MotilityTrajectory seems to be allocated with a fixed length, which is why I plan to build a new one each time rather than appending to the old one. Its length is the old FrameCount plus one, or 1 for a fresh track. I copy the old points with setFrom and carry over ID and StartFrame. A new track gets ID tracks.Count + 1. EndFrame is frameNum, FrameCount is EndFrame − StartFrame + 1, and MaxLength equals FrameCount. The last point gets the object label, its centre, FrameNum, TrajPos, size, ROI bounds and the stable state from TrajectoryPoint.ALG_STABLE_STATE_VAL(). Linked tracks are replaced in place and new ones appended, so the order stays the order in which tracks started.

One edge case: FrameCount comes from the frame span, while the array length comes from old.FrameCount + 1. Both only agree when tracks are continued frame to frame, and that is guaranteed because only tracks ending at frameNum - 1 are candidates. I need System.Linq for the Select and ToList calls. The method returns true.

The test should run three 20×20 masks. Object A moves 3 px right per frame, B stays still, and C appears only in the last frame. It should check that there are three tracks in start order, that A spans frames 0–2 with centres 2.5, 5.5 and 8.5 and a linear distance of 6, that B's last point sits at 12.5, and that C starts at frame 2 with one frame.